On the Compressed Work Hours application page, a request is accepted whatever its dates are. An employee, or an admin applying for one, can submit dates outside the active year set in the year settings, or dates already covered by payroll closure. The page should refuse such applications with an alert, for example "The date must be within the active year.", before it saves anything.

The save handler converts txt_FromDate and txt_ToDate and reads the year settings row. It parses FromDate and ToDate, but the parsed values are thrown away. Only YearSettings_Id reaches ViewState. Nothing then checks the requested period against the year or against payroll closure. The page already has a ValidateDates helper that takes the two date strings, the year bounds and the latest payroll closure date. It probably shows the alerts, since the new test expects the active-year message. I will store the parsed dates and call that helper, then return early if it fails. That is better than writing a second range check inline.

When the settings row is missing, or a field is DBNull, the bounds fall back to DateTime.MinValue and DateTime.MaxValue, so the year check does not block the save. The closure date comes from ManualEntryEventData().SelectMaxPayrollClosureDate(). I still need to check how it behaves when no closure exists. The check runs before the applicant lookup, so a bad date stops the request early. Existing tests used months ahead, which may fall outside the year, so they need a Monday inside the calendar year that avoids the seeded weeks. A refusal case should pin the active-year message.